The test that checks the staged file is handed to the desktop opener compares both paths through Path.GetFullPath. Under Mono with MONO_IOMAP this hides a path the opener could not resolve, such as one written with backslashes. The test should compare the exact string handed over, and confirm a file exists under that literal name.

Right now the test waits for Opened.txt to name the staged file. It then compares Path.GetFullPath of Staged with Path.GetFullPath of the last line. Normalising both sides can make a handed path look right even when its separators or form differ from the real file. The earlier File.Exists checks can also pass under MONO_IOMAP, because that setting treats backslashes as slashes. The real opener on the desktop does not do that, so it can be given a name that matches no file.

I will read the last line into a variable, Handed, and assert it equals Staged exactly. I will also check that the file exists as written, through a helper that asks `test -e`. That helper runs outside the test's own I/O mapping, so it sees names the way the opener does. The help-file test in the dialog tests needs the same check, so the helper goes into TestSupport for both tests. It probably only works where a `test` command exists, which is fine on the Mono hosts this check targets.